Reading a register just past the end of a stored register block either returns data from a column that does not belong to that block or fails with an out-of-range error. Such a register should simply not be found in that block. This affects both lookup paths.

Each stored block is a two-row array. Row 0 holds the address in x[0, 0], the first register in x[0, 1] and what looks like the register count in x[0, 2]. Row 1 holds the values, and a register is read at column register - x[0, 1]. The current bound check accepts a register equal to x[0, 1] + x[0, 2]. That gives an offset equal to the count, one column past the last valid value. Depending on how wide the array is, this is either an IndexOutOfRange exception or a read of stale or unrelated data. The fix is a classic off-by-one: the upper bound must be exclusive.

I'm changing <= to < in both places where this check appears, and I'm leaving the indexing alone. I should still confirm that the code which fills these arrays really stores a count in x[0, 2] and not a last offset. If it stores a last offset, the old bound was right and the writer is what needs fixing. A test should check that the first and last registers of a block read correctly, and that first plus count is rejected by both lookup methods.